Calling Initialize on a WebView more than once leaves every earlier web view object in the scene. Destroying the WebView also leaves its web view behind. Only the web view from the latest call should exist, and it should go away together with its WebView, so stale views don't pile up.

Each initialization path in WebView, Initialize and the second setup method, creates a new GameObject named "WebViewObject" and adds a WebViewObject to it. It then assigns that to the webViewObject field without touching whatever the field held before, as the current doc comment admits. The old object is no longer referenced but stays alive. Nothing ties the created object's lifetime to the WebView either, so destroying the WebView orphans it. I will destroy the previous webViewObject's gameObject before creating a new one, in both creation paths. I will also add OnDestroy to clean up the last one. I'll null-check in each place, since the first call and a WebView that was never initialized have nothing to destroy.

Since Unity's Destroy is deferred to the end of the frame, the old and new objects briefly coexist. That seems acceptable. The doc comment needs updating to match the new behaviour. A test should check that two Initialize calls leave one WebViewObject, and that destroying the WebView leaves none.